The hand-maintained protobuf serializer MyGameInfoSerializer has Read methods in which every int32 field goes through a shared temporary, vINT32. It is declared in the first case that uses it and reassigned in later cases of the same switch. This makes the cases depend on one another, is awkward to read, and makes adding, moving or removing a case error-prone, because the declaration has to stay in the right case. I want each int32 field assigned straight from the reader, with deserialization behaviour exactly as it is today.

In the Read methods, each int32 field is handled the same way. A case makes sure obj exists, reads a value into vINT32, assigns it to the property, and continues. Examples are obj.ID, obj.Rate, obj.Medal, obj.CityLevel, obj.LevelCap, obj.Effect, obj.EffectGrowth, obj.Pro, obj.ProGrowth, obj.ZhengYing and obj.AddType. The variable is declared with int only in the first case that uses it, which is the case that sets ID. Later cases just reassign it.

That works in C# because a local declared in a switch section is scoped to the whole switch block. It is still fragile. If the ID case is deleted, or a field is moved ahead of it, the later cases stop compiling. The extra variable also does nothing: no case reads it again after the assignment. The honest form is a single statement that reads and assigns, such as obj.ID = source.ReadInt32().

I considered declaring vINT32 once at the top of each method. That would remove the ordering problem but keep a useless temporary alive across unrelated cases. Inlining is simpler and matches the field setters, which take a plain int. I am leaving the obj == null creation block and the ProtoReader.NoteObject calls alone, because they decide when the object is created and registered and that order has to stay. Evaluation order stays the same too: obj is set before ReadInt32 runs, and the read still happens right before the property store, so the same bytes go to the same properties.

Every method that declares vINT32 also uses it in its other int32 cases, so I have to convert all of them in the same pass. A leftover reassignment with no declaration will not compile. After the edit I will search the file for vINT32 and confirm nothing is left. Other cases, such as the string fields and the default branch, have their own logic, and I am not touching them.

There are a few edge cases. Wire-format conversion, such as zigzag or fixed encoding, happens inside ProtoReader, and the call is still source.ReadInt32(), so that does not change. If ReadInt32 throws on truncated input, the property is left unassigned, same as before. Properties with side-effecting setters still get exactly one set per field occurrence. Repeated occurrences of a field still overwrite, last one wins.

A round-trip test would pin this down. Build instances of each affected type with distinct non-default int values, including negative numbers, zero, and int.MinValue and int.MaxValue. Serialize them through the model, deserialize, and assert each property matches. A second test should feed a stream where an int field appears twice and check that the last value wins.